Several method names in the video downloader's view models are misspelled. They read "Initalize…", "SetConversio…" and "…Dictionaty". Typos like these make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour must stay exactly the same.

This view model has a protected InitalizeOutputFiles. The playlist and single-video view models call it during setup. It also has a private SetConversioOptionManually, which the SelectedConversion setter calls to set ConvertOption to true. Sibling view models carry the same typos: InitalizeOriginalLinks, and the playlist reader's AddPlaylistToPlaylistDictionaty. They are plain misspellings, so a search for "Initialize" misses them. I am renaming each one to its correct spelling and leaving the bodies untouched, so the call order and the side effects stay as they are.

Because InitializeOutputFiles is protected and lives in a base view model, every caller has to be updated at the same time, including subclasses I haven't opened yet. The reader's dictionary method is probably declared on an interface or reader class, and that declaration also needs renaming. I'll grep for each old spelling, including in comments and tests. I won't add aliases under the old names. A successful build is the main check, since nothing about behaviour changes.